Two things are wrong in the player damage handling. The heat-map metric that records a hit has the shooter and victim positions swapped, which corrupts the combat analytics. And a shooter gets no visual confirmation that his shot landed on someone. The crosshair should give hit feedback when a hit lands.

In the damage path, when the view is mine, `MetricsHeatMap` is called with `playerInfo.transform.position` first and `bulletOwner.transform.position` second. The metric probably expects the shooter's position first and the victim's second, so every hit is logged backwards. I'll swap the arguments rather than change the signature, because that keeps other callers and the metric's meaning as they are. I still need to check the parameter order of `MetricsHeatMap` itself.

For the feedback, I'll add an RPC, `ShootSomebody`, that calls `CrosshairGUI.instance.currentCrosshair.HitFeedback()`. It has to run on the shooter's client, so the victim's owner should send it to `bulletOwner`'s owner. Damage is applied on the victim's side, to which the shooter's client sends the hit. The `bulletOwner != gameObject.GetPhotonView()` branch, where the shot is not self-inflicted, looks like the right place to send it, so self-hits give no feedback. I still need to confirm that `currentCrosshair` is always set. A test should check that a remote hit on this player triggers the hit feedback on the shooter's client.